Some item lookups do more work than they need to. Checking whether an item matches a type and state builds a full DTO only to compare it with null. Finding items by server path and file space first collects every item at that path and then filters by file space. Both should return the same results as today while doing less work.

Right now DoesItemMatch calls GetItemIfMatches, which takes the read lock, finds the item in the map, checks the TItem type and the state, and converts it with ToDto. The boolean caller throws that DTO away. I'll move the find-and-check step into a private helper that returns the IInternalItem or null. DoesItemMatch can then run the helper inside Read and test for null, and GetItemIfMatches can wrap it in ToDto. One edge case: GetItemIfMatches now passes a possible null straight to ToDto, where before it returned null without calling it. I need to confirm that ToDto maps null to null. If it doesn't, I'll keep an explicit null check.

For FindItems(ServerPath, ServerPath), the current code asks the map for everything at serverPath and filters on ServerFileSpacePath in a Where. I'd rather let the map narrow by file space itself through a generic FindItems<IInternalItem>(serverPath, fileSpacePath). I still need to check that overload and what it returns: the same items as today, including when nothing matches or the file space differs. Tests should cover these cases:
- DoesItemMatch and GetItemIfMatches agree for a matching item, a wrong type, a wrong state and an unknown ID.
- FindItems returns only the items in the requested file space.